The idle-warning code uses local names that hide what they hold. Two seconds values derived from the delay carry only numeric suffixes, so it is unclear which one is the msg.exe display timeout and which is the acknowledgement threshold. The current time and the elapsed span carry an "int" prefix although they are a date-time and a time span, in the warning routine and in the routine that records when the popup was closed. I want these renamed to say what they mean, with no change to behaviour, to the msg.exe arguments or to the log text.

Right now the warning block computes intDelaySeconds as delay times 60, then intDelaySeconds2 as that minus 5 and intDelaySeconds3 as that minus 6. The first value goes into the msg.exe arguments after /TIME:. The second is the upper bound in the check that decides whether the user pressed OK. The comment above them gives the example: delay 30 yields 1800 s, /TIME 1795 and threshold 1794. After msg.exe returns, the code takes DateTime.Now into intnow, subtracts MsgEinblendezeit into intdiff, and compares intdiff.TotalSeconds against intDelaySeconds3, together with msgGezeigt.

The problem is only in naming. The suffixes 2 and 3 say nothing about roles, and a reader has to follow each use to learn that one is a display timeout and the other an acknowledgement cutoff. That matters here because the two differ by one second on purpose: a timeout return comes after about 1795 s, just above 1794, so it is not counted as OK. Mixing them up would quietly break that logic. The intnow and intdiff names are worse, because they claim an integer type for a DateTime and a TimeSpan. The same pair also appears in MsgAusblendezeitSpeichern, where the current time is written as UTC text to the acknowledge file and the difference is logged at loglevel above 2.

I will rename the seconds values to intMsgTimeSeconds and intAckSeconds. They keep the int prefix because they really are ints and sit next to intDelaySeconds. The time values become jetzt and differenz. German fits the surrounding local names like msgGezeigt and MsgEinblendezeit better than an English term would. I considered deriving the threshold from the message time, for example msg time minus one, or raising both offsets to named constants. That would change how the values are produced and could move the boundary, which this job does not want. So the arithmetic stays exactly as it is: minus 5 and minus 6.

Everything that reads these variables has to move with them. That means the /TIME: part of the msg.exe argument string, the if condition with msgGezeigt, both loglevel-above-1 messages in the acknowledged and not-acknowledged branches, and the two uses in MsgAusblendezeitSpeichern. The log message literals themselves stay character for character. Only the variables concatenated into them change names, so anyone grepping logs for "wurde die MSG-Nachricht vom Anwender bestaetigt" or "Benutzer hat NICHT bestaetigt" sees the same output. The explanatory comments already speak of the 1795 and 1794 values by meaning, so they need no edit.

There are edge cases to keep in mind even though behaviour is unchanged. When msg.exe cannot start, msgGezeigt stays false and the branch still treats it as not acknowledged regardless of differenz. The comparison stays strict less-than against intAckSeconds. Both methods declare their own local named jetzt and differenz, which is fine since they are separate scopes, and MsgEinblendezeit is read the same way in each.

A test should pin down that nothing observable shifted. For a delay of 30, the argument string should still carry /TIME:1795. An elapsed time under 1794 seconds should take the acknowledged path and delete the counters and the flag, while 1794 or more, or a failed start, should recreate Hibernate.flag. The log lines at each level should match what they were before. A plain build also confirms that no stale reference to the old names remains.